The world metadata class exposes short, unreadable aliases such as zft, zfu, zfw, zfz, zfy and zga next to its descriptive accessors, and the config-loading code calls the aliases. That makes it hard to tell which value is read or written. Callers should use the descriptive accessors, and the redundant aliases should be dropped, with no change in behaviour.

Each alias in this block is a one-line pass-through. zft returns GetInitLifeTime, zfu returns GetReliveCost, zfw returns GetInitialFreeRelive, zfz returns GetNumberOfExtraRelives, zfy(int) calls SetUserScore, and zga returns GetUserScore. So I can switch every caller to the named method and delete the alias without changing what runs. In the world-data code that means the ReplaceOrNewInsideWorldMetaData arguments, the extra-relive and user-score copies, the SetUserScore(envId) call, and the GetReliveCost comparison in FindWorldMetaData.

I am keeping zfv and zfx for now. Each one is overloaded, and its getter and setter touch different fields. For example, zfv() reads the score-to-convert value, while zfv(int) sets the maximum relive count. Callers still depend on those pairs, so they need a separate, more careful pass. Any other project references to the deleted names will surface as compile errors, and I still need to fix those. A test should check two things: a copied level keeps its init life time, initial free relive, extra relives and user score, and FindWorldMetaData still finds the same entries.